When a user has ticked Select All on the TxRx belt pack grid and then unselects one row, the Select All box should untick and the remaining packs should stay selected. The selection handling has to leave the user's selection alone, and it must not fail when a selected row has no data row behind it.

In the grid's selection-change handler I set m_inSelectChange, and then I clear settingCheckbox before looping over gridTxRxView.SelectedRowsCount to update checkboxes. The comment even says the reset is so that those updates reach checkSelectAll_CheckedChanged. That is the cause of the trouble. When one row is taken out, the loop unticks Select All, and checkSelectAll_CheckedChanged probably then acts on the change and touches the whole selection, so the other rows do not stay selected. The fix is to keep settingCheckbox true during the loop, so the handler ignores changes that come from code. I also correct the comment so it says this. Whether the flag gets reset afterwards still needs a look.

Later in the same handler, GetDataRow on the first selected handle can return null, for example on a new or group row. The BeltPackNumber check would then throw, so I guard it with a null test, and btnDeleteBackup stays disabled in that case. The test should tick checkSelectAll and call UnselectRow(2). It should then assert that the box is unchecked and that SelectedRowsCount equals DataRowCount minus one.